The control that pairs a tree with an XML property grid and a row of create, export and import buttons no longer compiles cleanly as the project is brought to build outside Windows. The short names it uses for the panel and tree border styles and for the XML property grid now resolve ambiguously or to the wrong type once other types join the Drareno namespaces, and it imports a namespace it does not need. The control should build without ambiguity and look and behave exactly as before.

The constructor builds the left and right panels and the tree view, setting their borders with the bare name BorderStyle, and creates the grid as Xml.Design.XmlPropertyGrid. Inside namespace Drareno.Controls, both names are looked up through the enclosing namespaces and every imported namespace, so any new type called BorderStyle, or anything named Xml closer to Drareno.Controls than Drareno.Xml, makes the compiler either report an ambiguity or bind to something unintended. The same bare BorderStyle pattern appears in the tab controls that set sizeBox and the time boxes, so this is probably one naming clash across the project rather than a local slip.

I prefer fully qualifying each use, System.Windows.Forms.BorderStyle and Drareno.Xml.Design.XmlPropertyGrid, to adding a using alias or renaming the clashing type. Qualification fixes only the lines that are ambiguous, keeps the intent readable, and leaves the rest of the project untouched. The import of Drareno.Collections.Specialized appears unused here; dropping it removes one more source of colliding names. I still need to check that nothing else in this file depends on that namespace.

The values themselves stay the same: Fixed3D for both panels and None for the tree view, so nothing visible changes. A good check is that the whole project compiles on the non-Windows toolchain, with a test that builds the control and asserts the panels report Fixed3D, the tree reports None, and the edit grid is a Drareno.Xml.Design.XmlPropertyGrid.